ProductProperty misbehaves in several small ways. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance. Records loaded through the single-record lookups, or just inserted, are still reported as new, so later saves may try to insert them again. ToString throws when Value is null, and Equals throws when given null. All of these should work as callers expect.

Right now the two-argument constructor assigns ZenvaLixDB.Instance no matter what is passed in. Anyone who supplies a connection string to reach a different database silently gets the default one. I want to build a new ZenvaLixDB from the connection string and provider when a connection string is given, and keep the shared instance when it is null or empty, so the parameterless path behaves as before. In both single-record lookups the loaded entity gets SetIsLoaded(true) but never leaves the new state. In Add, SetKeyValue stores the repository's result but _isNew stays as it was. Save probably branches on the new flag, so both cases can send an object that already has a row back through the insert path. I plan to call SetIsNew(false) next to SetIsLoaded in both lookups and clear _isNew after the key is set in Add.

The two null fixes are local. ToString calls Value.ToString(), which throws when Value is null, so I will return Value, or an empty string when it is null. Equals calls obj.GetType() before any null check, so Equals(null) throws instead of returning false. Adding obj != null to that condition fixes it. Tests should check that a non-empty connection string is actually used, that fetched and freshly added entities report not-new, that ToString on a null Value gives an empty string, and that Equals(null) returns false.